When two callers request the send-switch-group worker for the same network at nearly the same time, both can start a thread. Right after a worker is created, GetThread may still return null for that network. Each network should get exactly one worker, visible immediately.

The factory method checks IsThreadRunning(netw) and, if that is false, constructs a new SendSwitchGroupThread. The constructor checks _instances.ContainsKey(netw) and calls base.Start. Nothing holds a lock across either check-then-act step. The comment also says the worker only registers itself once its thread body runs. That leaves a window where a second caller sees no entry and creates a duplicate, and where GetThread returns null for a worker that already exists.

I will wrap both sequences in lock (_instances) and have the constructor write _instances[netw] = this right after base.Start. Monitor locks are reentrant, so the constructor taking the lock while the factory already holds it is fine. I still need to check whether _ParameterizedThread also writes to or removes from _instances. Any such access should use the same lock, and a duplicate registration there should not cause trouble. IsThreadRunning and GetThread probably read _instances, so they need a look too. A test should call the factory concurrently for one network and assert that only one thread starts. It should also assert that GetThread returns the same non-null instance right after the factory returns.